The library add-book page builds its stored-procedure parameters with many redundant string conversions. Values such as a TextBox's Text or a DropDownList's SelectedValue are already strings, yet the code calls ToString() on them before trimming or passing them on. The same pattern appears on the other library and inventory pages. It clutters already long parameter-building blocks and suggests the values might not be strings. The clutter should go, leaving every parameter's name, value, trimming and order exactly as it is today, so the code reads cleanly with no change in behaviour.

The update and insert handlers on this page fill a Hashtable that is passed to GetExecuteQuery with "USP_libMstBook". Each entry comes from a text box or a drop-down list. Most of the text entries are written as txtX.Text.ToString().Trim(). Many drop-down entries are written as DDLX.SelectedValue.ToString(). The txtSearch_TextChanged handler tests txtSearch.Text.ToString().Length > 5. In every case the receiver is already a string, so ToString() just returns the same instance. The calls do nothing except make long lines longer.

The fix is simply to drop the ToString() call wherever it is applied to Text or SelectedValue. Trim() stays where it was, because removing or adding a trim would change what reaches the stored procedure. The hashtable keys stay the same, and so does their order. So do the Convert.ToInt32 calls on txtPageno.Text and txtPurchaseRate.Text in the insert path, and the use of DDLStatus.SelectedItem.Text in update against DDLStatus.SelectedValue in insert. That mismatch between the two paths looks odd, but it is a behavioural question, not a cleanup one. I am not touching it here.

One alternative would be to fold all this into a helper that builds the hashtable from controls, or to introduce typed parameters. That would be a real refactor, touching the web service contract and the stored procedure's expectations. It is far beyond what is wanted. A purely mechanical removal is easy to review line by line and carries essentially no risk.

On edge cases, could removing ToString() change a null path? It could only matter if Text or SelectedValue were null. With ToString(), a null receiver would already have thrown, and Trim() on null throws just the same, but a SelectedValue passed without Trim() would now go into the Hashtable as null instead of throwing, so the outcomes do not all match. In practice ASP.NET returns an empty string rather than null for both properties. The search-length check keeps its > 5 threshold. Boxing into the Hashtable is also unchanged: the stored object is the same string reference as before.

The same pattern is repeated across the other pages in the module. Those include the reserve-book page's TeacherReserve parameters and search handler, and the issue-book page's class/section filters, issue parameters, barcode check and search. The inventory purchase page has them too, in its bill and payment fields and its quantity checks. Those get the same treatment so the codebase ends up consistent. The rest of the project probably still needs a sweep for leftover occurrences. I also need to make sure no Convert.ToInt32 argument changes type, since Convert.ToInt32(string) is still the overload picked.

There is no new behaviour to test. The useful check is a regression one. Insert and update a book and confirm the stored procedure receives the same trimmed values for every key. Include whitespace-padded input, so that trimming is shown to still apply. Confirm the search grid still only rebinds once the text is longer than the existing threshold. Building the solution cleanly is the main signal, and a quick manual pass over the add, reserve, issue and purchase pages covers the rest.